The notch node reports itself as both a normal node and a notch, so semantic filters such as the lock and colour commands may treat it wrongly. It should report only Notch. Callers also want to call GetActualDistance and UpdateCachedDistance without spelling out the common arguments.

Right now the notch node's GetNodeSemantic returns NodeSemantic.Normal combined with NodeSemantic.Notch. SupportSemantic tests whether any flag overlaps, so any query that includes Normal probably also picks up notch nodes. Other code is moving to a single, specific semantic per node, for example CutBoundary and Marker, and the lock command lists Notch on its own. So the notch node should report just Notch. I need to check whether any caller relies on notches matching Normal. If Normal turns out to be a zero value, dropping it changes nothing in practice, but the intent is still clearer.

Alongside this I give fromStart a default of true in GetActualDistance. I also let UpdateCachedDistance default size to an empty string, which is the base-size path that seeds the cache. This matches the defaults being added to CacheCurve, GetAllCutCurves and GetPureCachedCurve.

Tests should pin down three things. GetActualDistance with two arguments must equal the call with fromStart true. UpdateCachedDistance with no size must seed the cache. A notch node must support Notch and must not match a Normal-only query.